Several file operations in this library stop the folder watcher before they touch files and start it again only at the end of a straight-line path. If anything in between throws, such as an I/O error, an XML load failure or a conversion error, the watcher stays stopped. After that, the folder (My Documents, the dictations folder, the documents folder or a source folder) no longer reports external changes, and the application's view slowly drifts from the disk. Watching should always resume after these operations, whether they succeed or fail.

Today each affected method calls SuspendWatch on a managed folder object, does its work, and then calls ResumeWatch as an ordinary statement. This happens in the link-file creation path on folderMyDoumentMgd and then on dictationsFolderManaged. It happens in the copy to MyDocument, which suspends documentsFolderManaged and folderMyDocument together, and in the two folderDoc update blocks that lock workItemSync. It also happens in the transcription-history commit block on folderSource. An exception thrown anywhere between the two calls skips the resume. The comment in the first method even claims that watching resumes on both success and failure, but the code does not do that.

The fix I am choosing is to wrap each suspended region in try/finally, with the matching ResumeWatch calls in the finally. It is the smallest change that makes every suspend pair with a resume, and it does not alter control flow on the success path. I could catch exceptions and return an error code, but that would change how callers see failures, and I have not checked what they expect. A disposable scope helper would be tidier. I would still have to check how SuspendWatch and ResumeWatch behave when called more than once, and an inline try/finally keeps the change local to each site.

Placement matters. In the creation method, the `if (ret != ResultCode.Success) return ret;` check stays after the finally, so a failure code still resumes first and then returns. The first region's try also has to contain the whole `using` block for FileAccessAuthority and the wait loop inside it, so the authority is released before watching resumes, as it is now. In the MyDocument copy, both folders are resumed in the same finally. If documentsFolderManaged.ResumeWatch itself threw, folderMyDocument would not resume. I accept that because it matches the current order, and ResumeWatch probably does not throw. The trailing `Thread.Sleep(50)` waits that let the XML write settle stay inside the try, so the resume still happens after the wait.

There are a few edge cases. Any early `return` inside these regions now goes through the finally as well, which is the behaviour I want. The folderSource block sets `DssFormat.DssHeaderControl.EnableThrowException = false` before suspending. I am leaving that flag alone, but it probably needs the same treatment, and I should check where it gets restored. Locks on workItemSync are still released by `lock` before the finally runs, because the lock sits inside the try.

No other files should need changes, because the public signatures and return codes stay the same. I should search the rest of the project for other SuspendWatch calls that are not protected in the same way.

A test should make the work inside each suspended region throw, for example by making the manage file fail to load or the copy fail. It should then assert that the folder is watching again, either by checking its suspend state or by confirming that a later external file change raises an event. It should also confirm that the success path and the non-success return path from the creation method still leave watching resumed.